When switching to the white skin, the info text keeps its previous colour instead of turning grey like the root text. The fourth display text backdrop only gets the white backdrop colour on iPhoneD devices. Everywhere, the white theme should look consistent.

Right now the white-skin routine sets the camera background and sets RootText to UIGREY, but it leaves InfoText alone. If the app was just in the dark skin, InfoText keeps its dark-theme colour on a white background. The backdrops also differ: DisTextBack through DisTextBack3 always get BackgroundWhiteBack. DisTextBack4 is set only inside the iPhoneD branch, together with DisTextBack5. An existing comment says SetBlack groups DisTextBack4 differently. So on other devices DisTextBack4 probably stays in its dark state when switching to white.

I'll set InfoText to UIGREY next to RootText. I'll also move DisTextBack4 out of the iPhoneD block so it is recoloured with the first three backdrops. DisTextBack5 stays gated on iPhoneD. I'll drop the comments that described the old behaviour. I still need to check that DisTextBack4 is assigned on non-iPhoneD layouts, or the new unconditional access could throw. A test should switch black then white on a non-iPhoneD setup and check the InfoText and DisTextBack4 colours.